The mouse handlers for action blocks placed inside a loop still carry placeholder names: _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. Elsewhere, locals holding new blocks are simply called _test. Anyone reading the wiring cannot tell that these handlers belong only to in-loop blocks and differ from the NewRect_ handlers used by top-level blocks. The names should say what they serve, consistently in every file that creates in-loop or loop-start blocks. Behavior must not change at all.

In this file, a block dropped into a loop gets three handlers named _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. It also shares NewRect_PreviewMouseDown with top-level blocks. The bodies are real logic. The double-click handler clears _isdragout and _isDragging. The left-button-down handler checks _isDoubleClick and marks the event handled. The left-button-up handler, whose comment says it handles left-button release for blocks taken into a loop, checks _isdropping. The "_test" prefix says none of this, and it sits right beside the clearly named NewRect_ family. I will rename the three to InLoopRect_MouseDoubleClick, InLoopRect_MouseLeftButtonDown and InLoopRect_MouseLeftButtonUp. That mirrors the NewRect_ pattern, so the split between in-loop and top-level handling shows at a glance. I am not merging them with the NewRect_ handlers, because their bodies differ and behavior must stay as it is.

The handlers are private members, and other files subscribe them by name too, so those files are probably partial-class parts. Every subscription has to change along with the definitions, or the build breaks. That covers the loop-rebuild code and its comment, and the code that turns a loop-start record's pose into the first inner action. In the latter, the local named _test becomes newBlock. The same goes for the start-block builder, which wires the NewRect_ handlers. The remaining files still need a search for any leftover _test_ reference, including XAML event attributes.

There is no new logic to test. The key check is that the project compiles. After that, a quick manual pass should confirm that double-click editing, press and release on in-loop blocks still behave as before.